Loading a document quietly swaps in the default tree whenever the file cannot be read, even if the file exists but is locked or otherwise inaccessible. The next save then overwrites the real data with that default tree. An existing file that cannot be read should cause an error, and its contents and backups should stay untouched. Two smaller problems: opening an unchanged file repeatedly fills every backup generation with the same copy and pushes older ones out, and RTF memos migrated to HTML come out with font names, colour values and style names mixed into the body text.

Today `Load` returns `CreateDefaultData` early when the file is missing. Everything else sits in one try with an empty catch: `File.ReadAllText`, `RotateBackups`, deserialization and migration. A read failure on an existing file therefore gives the same result as corrupt JSON, the default tree. The documented contract is that the next Save overwrites the file, so a transient lock or permission problem turns into data loss. I move the read out of the try. An IO failure then reaches the caller, before rotation, so no backup generation shifts. Parse and migration failures still fall back to the default tree, and the raw text is still rotated into generation 1 before parsing. The summary comment and the comment at the fallback return need to say this.

Since Load can now throw, callers have to handle it. The search window gets a try/catch that reports the failure in its status text, and the document-switch path still needs a look. A test should lock the data file with `FileShare.None`, assert that `Load` throws an `IOException`, that `ListBackups` is still empty, and that a Load after the lock is released returns the saved tree.

For the backups, `RotateBackups` runs on every load, so reopening an unchanged document pushes identical copies down the chain until the useful older generations drop off. I compare generation 1 with the incoming text and return early when they match. I put that check inside the existing try so that a failure to read the backup is treated like any other backup failure. The alternative, hashing or comparing every generation, isn't needed: only the most recent one matters for this case.

For RTF, the text extractor only treats groups opened with `{\*` as destinations, so the `\fonttbl`, `\colortbl` and `\stylesheet` groups leak their contents into the body. I extend the check to those control words and use a span `StartsWith`, which also removes the manual `i + 2 < rtf.Length` bound. Nested groups inside a skipped group keep skipping, because each `{` pushes the current state without clearing it, so `{\f0 Arial;}` inside the font table is also dropped. The migration test should use an RTF string that contains all three tables plus a `\*` generator, and it should expect only the body text.